Items coming out of the deployment service do not report the node type that the model navigator shows. Type references and complex types should be identified by their type, and every other item by its kind, so results line up with what users see in the navigator.

Today this helper class can produce a display name: it handles MemberRefBase and ComplexType items and otherwise leaves the name as it was. Nothing here gives a navigator-style node type. I want a public static method that returns an empty string for null. For a TypeRef it returns GetTypeRefName of that reference, and a complex type goes through the same function via GetReference(), so both report the same type name. Anything else falls back to ItemType.ToString(). The TypeRef check comes first, which keeps a reference from being treated as a generic item.

The sibling files now import more namespaces, such as SourceCode.ComponentModel.Design, alongside the ServiceSDK ones they already had. These probably bring in their own ComplexType and Property, which makes the bare names ambiguous. So I alias SourceCode.ComponentModel.ComplexType as ModelComplexType here and in the other files, rather than writing out the full names at every site. Callers that need the node type still need a look. A test should check four cases: null, a TypeRef, a complex type whose result matches its reference's name, and a plain item that falls back to its ItemType.